In the opponent controller, the field that accumulates how long the opponent has been waiting is named `dT`. That name reads like a per-frame delta time, which is misleading. Rename it so its purpose as the running total waited is clear, without changing behavior.

Right now `OpponentController` keeps a private float `dT`. It is reset to 0 when the opponent begins an action: the same block sets `timeToWait` to 1 and `isWaiting` to true. Then `wait(float deltaTime)` adds each frame's `deltaTime` to it and clears `isWaiting` once it reaches or passes `timeToWait`. So `dT` is really an accumulated elapsed time. Its name clashes with the `deltaTime` parameter it is summed from, and that invites someone to misuse it as a per-frame value.

I'll rename it to `timeWaited`, which pairs naturally with `timeToWait`. The field is private, so only its declaration, the reset, and the two uses in `wait` need updating, and no other class should depend on it. The comparison stays `>=` and the reset value stays 0, so behavior is unchanged. There is no new logic to test. A compile and a quick run through an opponent turn confirming the one-unit wait still ends is enough.